In online matches, a remote player's shot is replayed on my client using whatever gun my local copy of that player happens to hold. Ammo and hit damage come out wrong, for example an AK47 shooter spending KAR98 ammo. Shots are also buffered and replayed to late joiners. Each client should apply the shooter's actual weapon, and shots should not be replayed.

Right now the shoot path checks the local `Arms` and `CountKar`. It then sends `RPC_Shot` with `RpcTarget.AllBuffered` and no arguments. Each receiving client instantiates the bullet and decrements ammo from its own idea of `Arms` on that `PlayerScript`. That value is not guaranteed to match the shooter's choice, so a remote AK47 shot can spend KAR ammo and do KAR damage. Buffering also means a late joiner replays every past shot, which spawns bullets and drains ammo again.

I'll pass the gun as an int argument and assign `Arms` from it at the top of `RPC_Shot`. That way the bullet, ammo and damage logic further down use the shooter's weapon. Sending on every shot is cheaper and more direct than syncing `Arms` through the observable stream, and it can't race with the shot itself. I'll switch to `RpcTarget.All` so nothing gets buffered. Tests should check that the RPC is sent but not buffered, and that a delivered AK47 shot from Bob decrements `CountAK` while leaving `CountKar` at 100. They should also check that the resulting hit uses AK damage.